Two problems need fixing in the main window. First, the drive's total operating time shows the wrong hours. The hours field wraps every 24 hours, so a drive that has run for 25 hours shows one hour. It should show the full hour count. Second, choosing Exit from the menu and then answering No to the close prompt leaves the window open but no longer polling the drive. Cancelling the exit should leave everything running. The firmware-update command and step codes should also get readable names, so the update code stops relying on bare numbers.

The operating-time display takes TotalOperatingTime in milliseconds and builds a TimeSpan. It then formats the hours with time.Hours, which is only the hours part of the span after whole days are taken out. The four-digit hours field plainly expects a running total, and the existing comment even says it is not total hours. I will format (int)time.TotalHours instead. The cast truncates, which is right because minutes, seconds and milliseconds are printed separately. The value is an unsigned 32-bit millisecond count, so it cannot go negative and tops out at roughly 1193 hours. D4 therefore always fits. A test should pin the existing example, 3723004 ms as "0001:02:03.004", and a span over a day, such as 90000000 ms as "0025:00:00.000".

exitToolStripMenuItem_Click turns timer1 off before calling Close. If the closing handler asks for confirmation and the user answers No, the close is cancelled but the timer stays off, and polling silently stops. I could re-enable the timer on the cancel path, but it is cleaner to stop it only once the exit is confirmed. I will check that Form5_FormClosing disables timer1 after the user confirms, and then simply drop the early disable from the menu handler. A check should confirm that timer1 is still enabled after an Exit that is answered No.

For the firmware update, I am adding a Command enum holding SEND_DATA as 0x0D and a Data enum for the step byte. The drive echoes these step values back, and the firmware-update form will probably compare the reply against them. Only the values the update flow uses get names, and I leave gaps in the numbering rather than guessing at unused codes.